The order-entry form crashes when someone types something that is not a number into the customer code, job code, quantity or unit price boxes. A stray letter or symbol brings up an unhandled format error instead of just being rejected. Also, if saving hits a database error, the form shows the error and then carries on as if the save had worked. I want bad input handled quietly: clear the dependent fields, or show the existing "please specify" message on save. A failed save should stop there, so nobody thinks the record was stored.

Right now, when the customer code changes, the handler checks only for the early-exit case above it. It then builds the lookup query with Convert.ToDouble(txtCodeMoshtari.Text), so any non-numeric text throws before the query runs. The job code lookup does the same with txtCodeKar. On save, the checks for customer, job and quantity compare only against the empty string, so "12a" gets past validation and fails later wherever those values are converted. The unit price formatter calls decimal.Parse with NumberStyles.Currency, which throws on anything it can't read. txtCurVahed_Leave multiplies the two boxes whenever both are non-empty, so a non-numeric quantity throws there as well.

The fix is the same everywhere: test the text with TryParse before anything converts it. In the two lookups, a failed parse means no record can match. So I clear the fields the lookup would fill, txtNameMoshtari for the customer, and txtNameKar plus txtSizeKar for the job, and return before opening a connection. That way a stale name never sits next to an invalid code. In the save checks I fold the parse test into the existing conditions, so non-numeric input shows the same FrmMessage text as empty input. No new messages are needed and users see a familiar prompt. I leave the existing Convert.ToDouble calls that build the queries as they are. Once TryParse has passed they won't throw, and keeping them avoids reshaping the query code in this change.

For the price formatter I use decimal.TryParse with NumberStyles.Currency and CultureInfo.CurrentCulture, which accepts what the old Parse call accepted. I could show an error, but this runs while the user is typing, and a message box on every keystroke would be hostile. So on failure I clear txtCurVahed and return, skipping the "#,#" reformat and caret move. In the Leave handler I keep the non-empty check on the unit price and replace the quantity's empty check with a parse check. The comment already says Save recomputes the total, so skipping the live total is harmless. I'll reword that comment to match the new condition.

Separately, the SqlException catch in the save path shows the error, then falls through past finally into whatever follows. That is probably the success feedback or form reset. Adding a return in the catch stops that. The finally block still runs, so whatever cleanup it does still happens.

Edge cases to think about: double.TryParse without a culture argument uses the current culture. Whatever separators Windows is set to will apply, the same as the Convert.ToDouble calls it guards, so the check and the conversion agree. Whitespace-only input now fails the parse rather than throwing. Tests should cover these cases:
- Letters in each code box clear the linked name and size fields with no exception.
- Non-numeric customer, job or quantity on save shows the matching existing message and inserts nothing.
- Garbage in the unit price box empties it.
- Leaving the price box with a non-numeric quantity leaves the total untouched.
- A forced SqlException during save stops after the error box.